Loading card types (LoaiThe) from the database fails or gives wrong data. When the provider fills LoaiThe entities from a data reader, each property seems to read the column after the one it should. That leads to invalid cast errors, such as reading a string into Id, or to an out-of-range read on the last column, TrangThai. The entity tracking key built from Id is wrong in the same way. Other generated providers, such as QuangCaoHome, have the same problem.

The wanted outcome is that every LoaiThe field (Id, TenLoaiThe, GiaTien, TrangThai) and its tracking key come from the matching column, for both the bulk fill and the single-entity refresh. Listing and editing card types depend on this.

Both the collection fill and the single-entity refresh index the reader with the raw integer value of the LoaiTheColumn enum member. The tracking key "LoaiThe|" plus Id is built the same way. The reader columns come back zero-based, in the order Id, TenLoaiThe, GiaTien, TrangThai. The symptoms fit an enum whose members are numbered from 1, so every lookup is shifted one position to the right. Id would then read TenLoaiThe, and TrangThai would run past the last column. I still want to confirm the enum's numbering directly, because the fix depends on it.

I see two other fixes. I could renumber the enum to start at 0, but its values are probably used elsewhere for column metadata, ordering or similar purposes, and changing them could quietly break those uses. I could look each column up by name with GetOrdinal, but that costs a lookup per row and differs from how the rest of the generated providers read columns. The smallest consistent fix is to subtract 1 from the enum value at every reader index in this provider. I will apply the same adjustment in the other providers that share the pattern, such as QuangCaoHome. I will also create the new NhomChuyenMuc and NhomTinTuc provider bases alongside them, and they should follow the same convention.

There are a few edge cases. In the key construction, Id has to be shifted too, or the EntityManager will locate or create entities under the wrong key. LoaiThe has no nullable columns, but in providers that guard values with IsDBNull, the offset must go into the IsDBNull argument as well as the read, or the null check will test the neighbouring column. A test should fill LoaiThe from a reader with a known row and check each property and the tracking key "LoaiThe|<id>". It should do the same for the refresh path, and include a QuangCaoHome row with null AnhDaiDien and UuTien.